The Boost TAG configuration view stays in memory after it is closed, because its watch on DataContext changes keeps it referenced for the life of the application. It should become collectible once unloaded, and still react to DataContext changes whenever it is shown again.

In the constructor, Boost_TagConfiguration subscribes to DataContextProperty changes through DependencyPropertyDescriptor.AddValueChanged, using an inline anonymous delegate. That subscription probably holds the control strongly, so it is never released. Because the delegate is never stored, it cannot be passed to RemoveValueChanged later. I keep the handler in a local EventHandler so the same instance can be added and removed. I unsubscribe on Unloaded and subscribe again on Loaded, because a view can be unloaded and reloaded, for example when switching tabs. On Loaded I remove the handler before adding it. The first Loaded comes after the subscription in the constructor, and this avoids a duplicate handler. Switching to the FrameworkElement DataContextChanged event would sidestep the descriptor entirely. I keep the descriptor here to leave the existing pattern, the handler body and the Title assignment unchanged.

One edge case: DataContext changes made while the view is unloaded are not observed, and nothing re-runs the handler on reload. The handler only casts to NTAG5EditConfigurationModel today, so that is probably harmless, but it still needs a look if the handler grows. A test should show that the control can be collected after it is unloaded and all references are dropped. It should also show that after Unloaded then Loaded, one DataContext change invokes the handler exactly once.